The room, loading, mask and game members that this friend-table join command relies on all carry a "Prog_" prefix: the friend-table room id, the saved hall login mode, the friend hall/room login, show/hide, lock/unlock and back-lobby. The prefix means nothing, does not match the rest of the codebase, and makes call sites harder to read and search. The prefix should be dropped everywhere these members are declared or used, so each one has a single plain name. Runtime behaviour must not change at all.

This command handles joining a friend table. It strips a leading character from the target room id and stores the result in the room proxy's Prog_FriendTableRoomId. When a join cannot go ahead, it clears that id and tarRoomChatPlatForm. When a game has ended and another one is pending, it calls Prog_SetSaveLoginHallMode with REEN_END, shows the loading screen and mask under the "InitFriendTable" key, and hooks UpdateWait onto Main.updateEvent. UpdateWait then unhooks itself, calls Prog_Hide and Prog_UnLock, and goes into EnterNextGame. That method either calls CurGame.Prog_BackLobby or logs out of the game room, and then calls DealJoinRoom with the stored id. Elsewhere in the command, roomProxy.Prog_LoginFriendHallOrRoom is called after the chat platform changes.

Nothing in this flow is broken. The problem is only the naming. It is unclear why these members carry "Prog_". The prefix sits on the room proxy, on the SSWYUILoading and SSWYUIMask singletons and on the game object's BackLobby and UnLoadFinish. The rest of the code uses plain names such as LogoutGameRoom, GetCurGameRoom and IsExitsKey. That inconsistency makes every call site noisier than it needs to be.

I plan a straight rename at the declarations and at every call site, done in one pass. I considered keeping the old names as forwarding members marked obsolete. That would leave two names for the same thing and would need a later cleanup. The callers are all inside this project, so the compiler will find every missed reference. That makes a clean cut the simpler choice. The same holds for method groups passed as delegates, such as the support-server callback OnPupMsgCount and the WaitUntil predicate UnLoadFinish.

Some things the compiler cannot catch, and I need to check them. First, any lookup by name: reflection, Unity SendMessage or Invoke with a method name, or anything built from a string. Second, FriendTableRoomId: if it is a serialized Unity field rather than a property, renaming it would drop saved inspector data. It is probably a property, but I will confirm. Third, if BackLobby and UnLoadFinish are declared on an interface or base class, every game that implements them has to be renamed too, or those games stop overriding the members. The string keys stay exactly as they are. That covers "InitFriendTable", "mosdkauth", "back lobby lock", the PlayerPrefs key "Login mode" and the notification names. Those strings are not identifiers, and each Lock must still be paired with an UnLock under the same key.

The work also reaches beyond this command. The room proxy's own members need renaming, among them SendToServerLoginMode, GetLoginHallMode, SaveHallMode, GetSaveLoginHallMode, SendPupMsgCount and GetNextVipNeedMoney. So do the room mediator's isFirstMenu and the exit-game command's lock, mask-alpha and back-lobby calls. The CN auth command's use of FriendTableRoomId and the WeChat auth-time save need the same treatment. Doc comments that name the old members, such as the one pointing at GetSaveLoginHallMode, should be updated so they stay accurate.

There is no new behaviour to test, so the checks are about nothing changing. The project must build with no remaining "Prog_" references. The friend-table join must still clear both the room id and the platform on each failure branch. UpdateWait must still run EnterNextGame only once. The loading screen and mask locks taken under "InitFriendTable" must still be released. A quick manual pass should cover returning to the lobby from a finished game and the CN auth unlock path, to confirm that no screen stays locked.